The kill-enemy quest asks for the same number of kills wherever it is played, and tests can simply overwrite that number. The target should instead depend on the map and the quest's level, so later quests ask for more. The quest play test still needs to check that falling short of the target fails the mission, that reaching it completes it, and that kills are saved.

Today the quest test assigns `GameSetup.countKillEnemies` directly. It sets 3, kills a wave of 3 and expects "Mission completed". Then it sets 4 without killing anything and expects "Mission failed". Once the target becomes a read-only value of 10 * (map + level), neither assignment compiles. The test has to work against the real target.

On map 1 the target is at least 20 for any level from 1. So the first battle's 3 saved kills (still checked through "CountKillEnemiesInQuestMap1") now fall short, and that battle should report "Mission failed". For the success case I could raise the map or level, but the formula never drops low enough to match one wave. Killing twenty or more enemies would also make the test slow.

Instead, after starting the second battle, I seed the saved kill count with `countKillEnemies - 1`. Then I call a wave, wait briefly and kill everything, so the saved kills and the new ones should add up to at least the target. The seed has to be written after `Battle`, in case starting a battle touches that key. I still need to confirm that at least one enemy is out 0.1 seconds after tapping CallWave, so `KillAll` adds a kill. The test pins down three things: kills are saved, a total below the target fails, and a total at or above the target completes and leads back to the GameMenu scene.